In the `create` model, the user id set by `setUser` is stored statically, so every request and every visitor shares it. One person's id can leak into another's `getUser`. The stored user should be scoped to the current visitor's session, not global.

Right now `user` is a static int, so `setUser` on any instance overwrites the value every other instance returns from `getUser`, across all requests and sessions. In a web app that means concurrent users clobber each other. The existing doc comment even admits this. I want the value scoped per visitor, so I'll make `user` an instance field and also write the id into `HttpContext.Current.Session` under a fixed key. `getUser` then reads the session first and falls back to the field.

Dropping static alone would break code that sets the user on one instance and reads it on another within the same session. The session keeps that sharing while isolating visitors. I also have to guard against `HttpContext.Current` or `Session` being null, for example outside a request or in a handler without session state, and against the slot holding a non-int. Tests should check that two sessions see their own ids, that the fallback works with no context, and the comment needs rewriting.